Pasting a mask slice with Ctrl+V or clearing one with Ctrl+D changes the working mask, but the mask still counts as saved. The mask list does not show it as changed, and closing the program does not warn about the unsaved edit. Both edits should mark the mask as unsaved.

Today the Ctrl+V handler copies the stored slice into the current slice of the working mask, and the Ctrl+D handler zeroes every pixel of that slice. Both then call drawDisplay and refreshImage. Neither touches maskdatapack.IsSaved, so the pack keeps whatever flag it had, and the mask list is never refreshed. I think the exit check reads IsSaved, so it will probably stay silent. The fix is to set maskdatapack.IsSaved = false in both branches and call refreshMaskListInformation so the list column updates right away. Doing it in each branch keeps it next to the write. A shared helper would be more than two small branches need.

The test should paste, then check that the listView_Mask row reads "Changed". It should then set IsSaved back to true by hand and press Ctrl+D. That confirms the clear marks the mask unsaved on its own, not only because the paste already did.